When a hint panel is created while the player is already using a gamepad, it stays hidden until the control mode changes again. The panel should appear right away for pad players, so they see the hint at the moment it matters.

Today HintUI's Awake subscribes to ControlModeManager.onModeChanged and applies the current mode through OnControlModeChanged. It then calls hintPanel.SetActive(false) anyway. Whatever the current mode decided is overwritten, so a hint built mid-session on a pad stays hidden until the next mode switch. The comment there even states this behaviour. The simplest fix is to swap the order: hide the panel first as a default, then apply the current mode so it has the last word. I prefer that to dropping the hide altogether, because it keeps a known starting state. OnControlModeChanged probably decides visibility for non-pad modes too, which needs a look.

I'll add a test in the input tests. It initialises ControlModeManager, connects a fake pad and taps Action1 across two frames. It then checks that the mode is Controller, builds a HintUI with a fresh panel, and asserts that panel.activeSelf is true straight after creation.